In SetControlSsp, the local variable that holds the SspStatus registry value is named dranStatus. The name has no clear meaning and does not match the value it holds, which makes the method harder to read. It should be given a name that reflects the SspStatus setting, with no change in behaviour.

SetControlSsp starts the local at -1 and passes it by ref to RegistryUtils.ReadInt32 to read "SspStatus" under GlobalDefinitions.AppSyncKey in LocalMachine. It then clears bit 30 with a mask and switches on the result cast to GlobalDefinitions.SspValues. For SSP_BYPASS it disables stackMyVoice. The local's name, dranStatus, is unclear and does not match the registry value or the enum. I'm renaming it to sspStatus so it lines up with both. This fits the naming cleanups going on elsewhere, such as IsChineseSimplfied becoming IsChineseSimplified and the log helper's parameter names.

The rename is a pure identifier change. The -1 initial value, the ref read, the bit-30 mask, the cast and the switch cases all stay exactly as they are. The variable is local to the method, so nothing outside it references the name and no other edits are needed. The project only needs to compile cleanly afterwards. I don't need a new test, but an existing one that maps SspStatus values to the enabled state of stackMyVoice and stackMultiple would still be a reasonable check.